The private backing fields of `CategoryDyn` are named `a`, `b`, `c`, `d` and `e`. Nothing in those names tells you which property each one holds. That makes the class hard to read and hard to debug. It also makes the reflection lookups by field name easy to get wrong without anyone noticing.

Each backing field should be named after its property, so the link from field to property is obvious. The naming should match the related Category, CategoryNew and NewType classes. Persistence behaviour must not change: slot numbers, state-manager calls and registration order stay the same.

Today `CategoryDyn` keeps its persistent state in private fields named `a` through `e`:
- `a` and `b` are strings at slots 0 and 1.
- `c` is an int at slot 3.
- `d` is a `TrackedList<MyNamespace.NewType>` at slot 4.
- `e` is a byte array at slot 5.

Slot 2 is the inherited `id` from `ArtificialTypeImpl<int, IntIdentity>`.

Each property getter asks the `OpenAccessEnhancedStateManager` whether its slot is loaded and, if not, calls `getStringField` or `getObjectField` with the current field value. Each setter routes through `setStringField` or `setObjectField`, or writes the field directly when there is no state manager.

The static constructor fills a `FieldInfo` array by calling `GetField` with string literals. The instance constructor also looks up `d` and `e` by string name to create the list and a zero-length array through `Activator.CreateInstance`.

The real problem is that the field names appear as string literals in several places. If a rename misses one of them, the compiler cannot catch it:
- In the instance constructor, a missed name makes `GetField` return null, and reading `FieldType` on it throws.
- In the static constructor, a missed name puts a null `FieldInfo` into the array passed to registration, and the failure surfaces later in a far less obvious way.

Opaque single letters make that kind of slip more likely, so I want names that say what they hold.

I'm using the convention of the property name plus a `_field` suffix:
- `categoryName_field` and `description_field` for the two strings.
- `displayOrder_field` for the int at slot 3.
- `newTypes_field` and `picture_field` for the list and the byte array.

The suffix keeps each field name distinct from its property, which matters because `GetField` and member lookup are case-sensitive and I don't want a field that differs from its property only by case. I considered leaving the letters and adding comments, but comments do nothing for the string literals passed to reflection, and those literals are where mistakes hurt. I'm keeping the literal-string style of the surrounding code rather than changing how the lookups are expressed, so this stays a pure rename.

Everything other than the names must stay exactly as it is:
- The slot numbers in the getters and setters.
- The `case 0` through `case 5` arms of `OpenAccessEnhancedProvideField` and `OpenAccessEnhancedReplaceField`.
- The order of entries in the `FieldInfo` array.
- The slot-2 lookup of `id` on the base type, which I leave alone.

`displayOrder_field` has no constructor initialisation before or after, so it keeps its default zero. Only the list and the array get created up front, and their `GetField` strings must change in step with the declarations.

The sibling classes need the same treatment for consistency:
- `Category` in namespace `foo` gets the same five renames.
- `CategoryNew` renames its list field to `newTypes_field` but keeps its int `a`.
- `NewType` renames `f` and `g` to `category_field` and `categoryId_field` and leaves `h`.

Any mapping or metadata configuration elsewhere that refers to backing fields by name probably needs updating as well, and I still need to look for it.

A test should confirm four things:
- After default construction, the `newTypes` list and the `picture` byte array are non-null, and the array has length zero.
- Every entry in the registered `FieldInfo` array is non-null and resolves to the intended name and type.
- Values set through each property survive a provide/replace round trip through the state manager on the same slot numbers as before.
- A stale single-letter name anywhere fails fast, ideally already in the type initializer.